The method that launches the upgrade program holds its process in a variable called `p1`, which says nothing about what it is. The name should say that this is the upgrade process, so that readers can follow the code easily. The behaviour must not change.

Today the method builds a `System.Diagnostics.Process` named `p1`. It points the process at `upgradeAppFile`, passes "/c " plus the file's full path with spaces turned into commas, sets `UseShellExecute` to true and calls `Start` without waiting. The name `p1` hints that there might be other numbered processes, but there is only this one. I am renaming it to `upgradeProcess`, which matches the `upgradeAppFile` it runs. The same kind of renaming is happening elsewhere in the project, such as `assy` becoming `assemblies` and `item` becoming `savedTask`.

This is a purely local rename. The variable never leaves the method, so no callers need to change. I am leaving the argument building, the stray double semicolon after the `Replace` call, and the fire-and-forget `Start` exactly as they are. Changing either of the other two would change behaviour, and that belongs to a separate piece of work. No new test is needed. Existing behaviour, including the exact argument string, should stay the same.